The generated ground tileset does not line up with how the game reads tiles. Tile ids follow the brush enum, not the terrain kind, so water and swamp do not come out as tiles 4 and 5. Several different grounds also collapse into one terrain kind: stone reads as rock, the cave rocks as cave rock, shoveled ground as dirt, and watered tilled soil as dry tilled soil. Floors also spawn so many resources that they never fall below the regrowth threshold. Shoveling rubble or gravel opens a hole outright. Each ground should read as its own terrain, floors should regrow, and rubble and gravel should dig less easily.

Right now GroundTileset takes (int)g.myBrush as the id and uses it for both the tile and the brush. So the tileset's tile ids are brush enum values, while the TypeTile stored in each TileMapTileAsset's myTile is never used to place the tile. The TypeTile docs say the values follow TilesetHelpers, with Water and Swamp at 4 and 5. Since the tileset is keyed by brush, any code that reads a cell's tile id and treats it as a TypeTile is probably reading the wrong number. The fix is to add each tile under the asset's own tile id (MyTileId) and register the brush under its brush id (MyBrushId), pointing at that tile.

That only works if tile ids are unique per ground asset, and today they are not. Stone shares TypeTile.Rock. CaveStone, DeepRock, Magma and CrystalRock all share CaveRock. Shoveled shares Dirt, and TilledWatered shares Tilled. Keyed by tile id, the later entries would overwrite the earlier ones, and watered soil could not be told apart from dry soil. So I'm giving each of them its own TypeTile value: Hole, Watered, Stone, CaveStone, DeepRock, Magma and Crystal. They sit at 14 to 20, between Bedrock at 13 and Rubble at 23. That keeps the resource-bearing values named in the enum comment where they are. Shoveled maps to Hole because a shoveled cell really is a dug hole waiting for the hoe. I'll also update the enum's doc comment to say that these values are the tileset's tile ids.

I considered keeping the tileset keyed by brush and translating at every read site instead. That spreads the mapping across the code and still leaves shared TypeTiles ambiguous, so one id per asset is cleaner.

Separately, rubble and gravel currently turn into a hole (toHole) in one shovel stroke, just like soft ground. I want them to be harder to dig, so they should become Shoveled with a 0.5 chance. To() only ever built a single BrushChance with chance 1f. I'll give it an optional chance parameter defaulting to 1f, so every other call keeps its current behaviour. I still need to check that whatever consumes BrushChance on a failed roll leaves the tile unchanged and does not fall through to something odd.

The spawn tables are far too dense. On floor 0, for example, grass has a "nothing" weight of only 0.87, so about one cell in eight gets an object. RegenResources only regrows a floor that holds fewer than 700 objects. At these densities a floor probably never drops under that limit, so it never regrows. I'll raise the nothing weights on every brush. Grass goes to 0.986 with far fewer trees and rocks. The deeper floors get a lower blank-floor ore rate that still scales with f. The holeDown weight on grass stays at 0.002 so stairs remain as common as before. I'll note the 700 limit in the comment so the next person tuning these numbers knows what they're up against.

Tests should pin a few things down. A cell painted with water reads tile 4 and swamp reads 5 through the ground layer. Each ground brush round-trips to its own distinct TypeTile. Watering tilled soil gives Watered, and the hoe turns Shoveled (Hole) into Tilled. Shoveling rubble either leaves it unchanged or makes it Shoveled, and never makes a hole directly. A freshly generated floor holds fewer than 700 objects. With a fixed Random seed, the tool-sequence tests (till, water, dig, fill, build, break) should stay deterministic.